Several document-listing endpoints in the ALRILIX service fail when a record has no expected date of recovery. Any row with an empty value for that date makes the whole request throw, so the caller gets nothing back even though every other row is fine. A missing recovery date is legitimate data, and such rows should still be returned with that field left blank. Separately, the injury-list endpoint swallows every error and returns a response that gives the client no hint of success or failure. It should report whether it succeeded and, when it fails, why.

Three methods build a list of download documents from a data table. Each maps the columns onto a `documentdownload` object. For the recovery date they call `Convert.ToDateTime(dr["EXPECTEDDATEOFRECOVERY"].ToString())` and then format the result as "MM/dd/yyyy". When the column is DBNull, `ToString()` returns an empty string. `Convert.ToDateTime(string)` throws on an empty string, so one blank date aborts the loop and the whole listing fails. That is the bug: a record whose recovery date has not been set yet breaks the listing for everyone who asks for it.

The smallest fix is to check the string first. If `string.IsNullOrEmpty` is true, I assign an empty string. Otherwise I keep the existing conversion and format exactly as they are. Using `DateTime.TryParse` is another option, but it would also hide genuinely malformed dates. Checking `dr.IsNull` works too, but testing the string catches both DBNull and a stored empty string. I apply the same expression in all three places so the methods behave the same way. A value that is present but cannot be parsed still throws, as it did before. I am fixing only the empty case here, and whether malformed values can actually occur needs a separate look.

The injury-list method that fills `InjuryWebs1` has an empty `catch (Exception)`. Whatever goes wrong, the client gets the same serialized object with no sign of failure. `_ListInjuryWeb` probably already has `Status` and `Message` members, since I intend to assign them, but I should confirm they exist on that type before relying on them. On the success path I set `Status` to true right after filling the list. In the catch I capture the exception, set `Status` to false and put `ex.Message` into `Message`. The method still returns `CommonUtils.WriteJson(_ListInjuryWeb)` in both cases, so the shape of the response does not change.

Edge cases: DBNull and empty strings both become "". Clients that display this field should cope with an empty value, which they probably already do for other string fields. If the injury query returns no rows, `Status` stays unset unless the code reaches the assignment. It sits inside the same block that assigns `InjuryWebs1`, so it follows whatever condition guards that block.

Tests should cover four things. First, a data table containing a row with a DBNull recovery date should produce a list entry whose `ExpectedDateOfRecovery` is "". Second, a valid date should still come out as "MM/dd/yyyy". Third, a failing injury query should return JSON with `Status` false and the exception message. Fourth, a normal run should return `Status` true.